The wall-editing preview misbehaves in a few ways. With angle snapping on, the guide lines drawn while placing a wall do not show up right away. The dashed glue guide for a curved wall disappears when the wall's two end points share an x coordinate. Drawing on every mouse move also leaks graphics objects. The preview should stay current and complete, and it should not exhaust resources.

When a wall is being placed, the code draws guide lines through the first point along wall.angle. It then calls planbox.Refresh only if gluemode is 0, snapangle is negative and curvesnap is 0. So whenever an angle snap is set, those lines sit on the bitmap without being pushed to the screen. I am dropping the snapangle test and keeping the gluemode and curvesnap conditions as they are. Separately, this branch creates a Graphics and a Pen on every mouse move and never disposes them. I am disposing both once drawing in that block is finished. Other drawing routines get the same treatment for their pens.

In the wall2 snap path, the gluemode2 == 3 case only draws when gx1 != gx2. That guard protects the straight-wall slope m, which divides by gx2-gx1. A curved wall never computes that slope, though, so I am also letting wall2.curved pass. Straight vertical walls still skip the slope code.

Tests should cover three things. The guides should appear with an angle snap set. A curved wall with equal end-point x values should get its dashed guide. Repeated mouse moves should not grow the handle count.